Log level names are inconsistent across the codebase. Depending on the module, code writes LOGLEVEL_ERROR and LOGLEVEL_WARN, logWARN and logDEBUG, or Warning, Information and Exception. This makes logging calls hard to read, hard to search and easy to get wrong. Every module, including the SQL backend settings control, should use one short, uniform set of level names (Error, Warn, Info, Debug), with no change to what gets logged or where it goes.

This settings control logs through Logger.Log with LogLevels.LOGLEVEL_ERROR in its catch blocks. One of those catch blocks is in the create-database path, where it also sets Error, TestOrCreateFailed and TestOrCreateSucceeded. It uses LOGLEVEL_WARN when Helper.ParseConnectionString fails, and that call sends the message to File | EventLog. Other modules write the same ideas in other ways: the runtime service uses logWARN and logDEBUG, and the ZALTATEC and NonJIT interfaces use Warning, Information and Exception. The LogLevels enum is being reduced to one vocabulary, so every call site has to move to Error, Warn, Info and Debug. Here that means Error and Warn.

I am only swapping names. Messages, destinations and the surrounding control flow stay as they are. That includes the early return after a parse failure and the error fields set in the create-database catch. Keeping the old names as aliases would avoid touching call sites, but it would keep the very inconsistency I want to remove, so I am replacing them outright. Elsewhere, Exception maps to Error. That is a judgement call, and the severity ordering of the consolidated enum probably still needs a check against any filtering or level-based persistence. Any place that stores or compares level values, or parses level names from config, needs a look too, because the old names would no longer parse. A test should pin down that both failure paths here still log at the expected level and destinations, and the build itself catches any missed rename.